The Universal Capture settings page shows its prompts and errors through a generic helper with boolean switches. Examples are the offer to create a missing search folder or move-files folder, and the error when that creation fails. These boxes are not tied to the owning dialog, so they may not stay on top of it. They also do not follow right-to-left layout for RTL languages, and their icons and titles are unclear. These prompts should behave like the rest of the Windows Forms UI: owned by the dialog, laid out correctly under RTL, titled with the product name, and carrying an icon that fits their purpose.

Today, when this.SearchPath does not exist, the validation calls Utilities.UIUtil.ShowMessageBox with the formatted UniversalCapture_NewSearchPath text, OKCancel, and two unnamed booleans. It creates the folder only on MessageBoxResult.OK. If creation throws, it shows e.Message through the same helper and returns false. The same steps run for MoveFilesPath, but only when MoveFiles is set. The helper takes WPF enums (MessageBoxButton, MessageBoxResult) and has no owner parameter, so the box is not parented to this control and does not pick up RTL from the form. The booleans make the icon and severity hard to tell from the call site.

I plan to route each call through RtlMessageBox, passing this as the owner and SR.ProductName as the caption. The two creation prompts become Show with MessageBoxButtons.OKCancel and MessageBoxIcon.Question, compared against DialogResult.OK. The failure messages become RtlMessageBox.ShowError. The control flow stays the same: a Cancel still skips creation, and a failed creation still returns false so the dialog stays open. I am not adding a new parameter to UIUtil because it still exposes WPF types. The WinForms enums here need System.Windows.Forms, which the sibling file already imports alongside System.Windows. Because both namespaces are imported, the names MessageBoxButtons, MessageBoxIcon and DialogResult must resolve to the WinForms types without clashing, and I need to check that for this file.

The sibling file's invalid-file-type warning gets the same treatment, using MessageBoxIcon.Warning. That file swaps its Obnevio.Base import for Obnevio.UI, where RtlMessageBox probably lives. A test should confirm three things. OK creates the folder. Cancel leaves it uncreated and follows the existing non-OK path. A creation exception shows an error and returns false.